The endless battle mode cannot take a player into a fight. Going from the endless battle's info page to the team editor throws a not-implemented error, so no team can be confirmed and no battle can start. The page also needs a way to show a stage's monster model.

Right now `ChangeViewInfiniteViewToBattleAdjust` in the GUI module throws `NotImplementedException`. Every other path into the team editor goes through `ChangeView` with `TEAMUP_VIEW` and an open type, so the editor knows where it came from. Arena and trial tower already work this way. I'll do the same and pass a new `InfiniteBattle` open type. Then `NewBattleAdjustSystem` needs to handle that type in two places. On start it sends the infinite battle start packet and loads the empty battle view. On an error code, and on back, it returns to the infinite view. I could build a separate team view for this mode, but reusing the editor keeps auto-edit and confirm behaving the same as in the other modes.

The info page also shows the monster of the last stage. So I'll add a static `CreateMonsterModel` helper next to the other static helpers. It forwards to `CreateGameObject` under a parent and passes back the created object through a callback. The service's stub members, such as `InfiniteSerialId` and `GetInitInfo`, need real bodies as well.

A test should go from the homepage into the editor. It should auto-edit, confirm and start the battle. It should then check that the ticket count drops and that the first stage is loaded.